When mails are exported with the NO_OPTION setting, the single merged PDF contains only the mails from the top level of the export folder. Mails stored in mailbox sub-folders, such as Sent next to Inbox, are left out. The merged file should hold every mail from every folder, with embedded attachments intact. It should also be complete and readable once the merge finishes.

Right now `mrg_pdf` collects its input with `Directory.GetFiles(path1, "*.pdf")`, which looks only in `path1` itself. When the exported mails sit in per-mailbox sub-folders, their PDFs are never seen. The output `FileStream` is also created inline inside the `PdfCopy` constructor, and nothing keeps a reference to it. As far as I can tell, the writer never closes the stream it is given, so the merged file may be left open and not fully flushed. That is a problem because the caller goes on to use the output and delete the working folder. I'll pass `SearchOption.AllDirectories` so one call picks up every folder, rather than merging folder by folder into separate files. I'll keep the stream in a local and close it after the copy block.

The empty case stays as it is: with no PDFs found, the method returns before any output file is created. With a recursive search, the file order follows whatever `GetFiles` returns, and I'll state that in the doc comment. The NO_OPTION call site in the caller probably needs a look so that it hands over the right root folder. A test should export Inbox and Sent with EMBED_ATT and check the page count and every body text. It should also check that the attachment is embedded in the merged PDF.